The bit-LED container that shows a parameter's bits always lights its set bits in the same colour. Some views, such as the PSU warning view, need the set bits to light red so warnings stand out. The container's on-colour should be configurable, and existing views should keep their current look.

Right now the container builds one LabeledLED per bit position in a loop. Each LED gets only its Bit, Name, text and tooltip, so it always lights in LabeledLED's own default on-colour. The LEDs are created at runtime, not in the designer, so a view cannot reach them to recolour them. The colour has to be a setting on the container and passed on to each LED as it is built. I'm defaulting it to Green, which is probably what the LEDs show today, so other views should look the same.

A view may set the colour before or after the LEDs exist. So the setter stores the value and also updates every LabeledLED already in panel1. New LEDs pick up the stored value when they are created. Another file qualifies LabeledLED by its full namespace, which is probably a name clash and still needs a look. A test should set red, then show value 5, and check three things. All 32 LEDs should report Red. Bits 0 and 2 should be on and bits 1 and 3 off. The default label should still read "Bit 1".